The 大底条件 view gets positions wrong for front play types. For 前二, 前三 and 前四 it labels the digits of each bet as if they were the last positions. For example, 前三 bets are tied to 百位/十位/个位 instead of 万位/千位/百位. Play types outside the eight hard-coded names get no position terms and a wrong bet length. On pk10, a bet containing 10 shifts every later position when it is read without 组选. Conditions should use the positions and number count each play type really covers, for any lottery, and should read pk10 numbers correctly.

Right now `DadiTiaoJianView` decides two things by matching `CurrentPlayType.TypeName` against eight literal names. The first is `splitNum`, the number of characters in one bet. The second is `currentPosition`, the list of position names that `GetFunctionMetadata` pairs with each digit. The position lists are fixed: `Position2d` is 十位, 个位, and `Position3d` is 百位, 十位, 个位, and so on. Each pair of play types gets the same list, so 前二玩法 gets 十位/个位 just like 后二玩法. Every 前 play type except 前五 therefore builds its 相加 terms on the wrong positions. A play type not in the chain is worse off. It keeps `splitNum` at its initial value of 2 and gets an empty `currentPosition`, so its bets carry no position terms at all.

The play type already knows which numbers it covers through `NumberIndexs`. The current lottery names those numbers in `CoreApp.Current.CurrentLotteryInfo.NumberInfos`. So I plan to derive both values from there. `splitNum` becomes `NumberIndexs.Count`, doubled when `Public.fenlei` contains "pk10", which keeps the current doubling rule. `currentPosition` becomes the names looked up by each index, so 前三 yields 万位, 千位, 百位. This also lets me drop the four `Position*d` properties and the two if-chains. I could extend the chains with correct 前 lists, but that keeps the hard-coded Chinese digit names. Those names are meaningless for pk10 or other lotteries, and every new play type would need another branch. The order of `NumberIndexs` has to match the digit order of the typed bets, and I should check that against the play type definitions.

The second bug is in the pk10 branch without 组选. It reads `item.Item1[i][j]` as if each number took one character. A number written "10", or zero-padded as "0x", takes two, so every later position reads from the wrong offset. I want the j-th number read the way the 组选 branch already reads them. Before the existing comparison, I will walk an index `k` over the first j numbers. A number advances k by two when it is "10" or starts with '0', and by one otherwise. The existing three-way test (10, leading zero, single digit) then uses `k` in place of `j`, so "1023" reads as 10, 2, 3. There is a bounds check on `k + 1` inside the walk. A bet shorter than expected could still push k past the end, so I should see whether input validation already guarantees the length.

The same `[j]` indexing appears in the common helper that builds `arrCurr` strings, so I'll apply the identical walk there. Otherwise the two places will disagree about what a bet means.

A few nearby fixes belong to the same effort. 后四玩法 should collapse `TextEditor_Number5` rather than `TextEditor_Number4`, because for 后四 the fifth editor is the unused one. `Button_BeginGroup_Click` should call `SaveConfig` before building metadata, so conditions typed just before starting are kept. The 复式 editor reads one character per number, so 11选5 should not offer 复式匹配. The engine test will assert that it is absent for P11X5 and present for the other types.

Tests should check three things. `currentPosition` for 前三 must be 万位, 千位, 百位, and 后三 must still be 百位, 十位, 个位. `splitNum` must come out as 6 for a three-number play type under pk10. A pk10 non-组选 bet such as "1023" must produce 10, 2, 3 at positions 0, 1, 2 in both readers, and a bet of all single digits must read exactly as it does today.